The view-model code should build cleanly as the licensing, network and file view models are reorganised. Every reference to the licence manager must resolve to the one in ValteFen.Licensing, and the interval-option record used by maintenance scheduling must exist exactly once.

Right now MaintenanceViewModel declares its _license field and its constructor parameter with the bare name LicenseManager and relies on its using directives to resolve it. The file also ends with its own declaration of the IntervalOption record. Other view-model files are picking up new imports, such as Wpf.Ui.Controls, ValteFen.Core.Reports and ValteFen.Core.Repair, and are gaining whole view models like NetworkViewModel and FilesViewModel. A bare LicenseManager can then probably bind to the wrong type or become ambiguous.

I write the full name ValteFen.Licensing.LicenseManager here, as in MainWindowViewModel, GuidedViewModel and the new view models. I prefer that to a using alias because it leaves no doubt at each use and doesn't depend on which imports a file carries. The type stays the same, so the container should still inject the same instance. I drop the IntervalOption record from this file because it is probably declared elsewhere now. I still need to check that it exists exactly once, in a namespace MaintenanceViewModel can see. A build, plus resolving MaintenanceViewModel from the container, should confirm both.